This file has small readability problems. One path join writes out System.IO in full, unlike the rest of the code. Setting the owner window on the panel goes through an unused local variable in an object initializer. Both should read simply, with identical behaviour, matching the naming cleanups across the view models.

Today the static setup builds RootPath with System.IO.Path.Combine from the NorteZo environment variable plus "Script\\3dsMax". If the variable is missing the call throws, the empty catch swallows it, and RootPath stays null. When the main window is shown, a WindowInteropHelper is created with Owner = MaxHWND in an object initializer and stored in a local called helper that is never read. Neither is a bug. They are noise. I shorten the call to Path.Combine, which probably only needs a check that System.IO is imported and that no other Path type clashes. I also set Owner directly on a new WindowInteropHelper(MainW) without keeping the local.

The ordering has to stay the same: the owner is assigned before MainW.Show(), and it still depends on Init having set MaxHWND. The null-RootPath path through the catch stays as it is. This is a pure refactor, so any test only needs to pin down the existing behaviour. RootPath should be null when the variable is unset and combined otherwise, and the shown window should have MaxHWND as its owner. The sibling view models get matching renames at the same time.